In the verse-information control, the field that holds the book or portion whose chapters are listed is called אובייקט ("object"). The name says nothing about what it holds, so anyone reading the selection handlers, the tab handler, or the shared chapter routine has to trace assignments to work out that it is the currently selected book entry. I want that field given a name that states its role, with every use and the doc comment that mentions it updated to match. Behaviour must stay exactly the same: same defaults, same lookups, same displayed text.

The control keeps one field of type מניין_הפסוקים named אובייקט. The constructor sets it to a default entry for בראשית with chapters "א' - ו'". lst_SelectionChanged overwrites it with the list's SelectedItem when that item is not null. The tab handler assigns it from whichever list belongs to the new tab, then falls back to the same בראשית default if the result is null. lstפרקים_SelectionChanged reads its ספר property to decide the subject through ספרים.נושא_ספר, to fetch text for a portion, a Tanakh book or a Mishnah tractate, and to build the text shown in txtפסוקים. The doc comment on the field already explains that it always holds a value. The name itself still reads as a generic placeholder.

The only problem is readability. Nothing in the logic is wrong for this task. The field is the selected book or portion, so I'll rename it ספר_נבחר. That also matches the wording already used in the debug log message "ספר נבחר". I considered two alternatives and rejected both. Reading the selection straight from the list controls would change behaviour, because the constructor default exists precisely so that a chapter chosen before any book still resolves. Splitting the field per tab would also change behaviour, because the tab handler depends on one shared value. A plain rename keeps every code path as it is.

The rename touches every read and write. That covers the declaration, the constructor initializer, the assignment and the four ספר lookups in lst_SelectionChanged, the debug log argument, and the נושא_ספר call in lstפרקים_SelectionChanged. It also covers the three text lookups in that method's switch, the first argument of the string.Format call, and the three tab-case assignments plus the null check and fallback in the tab handler. The summary on lstפרקים_SelectionChanged names the field in prose, so I'll update it too, or it will point at a name that no longer exists.

The field is private by default in C#, so nothing outside this class can reference it. A compile will catch any use I miss. The XAML for the control probably binds to the list controls and not to this field, but I still need to check that no binding or code-behind partial refers to אובייקט by name. Binding by a string name would not fail at compile time.

On edge cases, the rename has to keep every null-handling path intact. In lst_SelectionChanged, the guard on a null SelectedItem stays, so a deselection leaves the field and the chapter list untouched. In the tab handler, the assignments with as can yield null, and the fallback to the בראשית default must still run before lstפרקים_SelectionChanged dereferences ספר. The ordering of the format placeholders ({4}, {2}, {3}) is not affected.

There is little to test beyond confirming that behaviour is unchanged. A useful check opens the control and picks a chapter before choosing any book, and expects the text for בראשית. It then switches to a tab with no selection and expects the same fallback. Finally, it selects a portion, a Tanakh book and a tractate, and the displayed book name and counts should match what they were before the rename.